The DoWork handler on the UprawnieniaFRM form still has the designer's default name, backgroundWorker1_DoWork, even though the component is called worker. It should be named after the worker it serves, matching worker_RunWorkerCompleted, so the form's event handlers read consistently and are easy to find.

The form has a BackgroundWorker field named worker. Its DoWork event is wired in the designer-generated InitializeComponent section to backgroundWorker1_DoWork, which just calls DodajPrawa. Its RunWorkerCompleted event already goes to worker_RunWorkerCompleted. The odd name is probably left over from the component's default name before it was renamed to worker. I want the handler to be worker_DoWork so both events follow the field name.

The only reference outside the method itself is the DoWork subscription in the designer code, so I update that subscription together with the method name. Otherwise the build breaks or the designer loses the binding. Behaviour stays the same, because the body still calls DodajPrawa. I also want to check that nothing else refers to the old name. A quick run of the form should confirm that the permissions are still added in the background and that the completed handler still fires.